When a user opens an item in the catalogue's item sheet after another item, any field that is empty in the new item (Editore or Genere, for example) still shows the previous item's value. If the user then saves, those stale values get written into the new item's record. Opening an item should show only that item's own data, with empty fields shown empty. Saving should never copy another item's values into it.

When the sheet opens an item, it finds the row in dtGestioneGlobale and calls ConfigurazioniSoftware.RiempiForm to fill the controls. RiempiForm leaves a control as it is when the record's field is empty. So after opening item 1 with "Einaudi" in C3, opening item 2, whose C3 is empty, keeps "Einaudi" in the combo. Salva then reads the controls and writes that value into item 2. The fix is to call ConfigurazioniSoftware.AzzeraForm(Me) right before RiempiForm in the opening routine. Every control then starts empty, and the fill only sets what the record has. I prefer this to changing RiempiForm so it clears controls when a field is empty. RiempiForm is probably called elsewhere, where keeping the current value may be expected, and clearing the whole form first is the smaller, local change. I still need to check that AzzeraForm leaves the loan grids alone, or at least that CaricaTabelle reloads them right afterwards.

The test should pin down the whole path. Create two items and set C3 and C4 only on item 1, then save the table. Open item 1 and check that the C3 combo shows "Einaudi". Open item 2 and check that both the C3 and C4 combos are empty. Call Salva, reread the archive from disk, and assert that item 2's C3 and C4 are still empty. That last check catches the real harm, not just what the screen shows.